Clicking a word panel or word block can throw when its word index has no matching word in the current puzzle's sorted word list, for example when a puzzle has fewer words than expected. Such a click should be handled quietly, with no exception and no wrong sound.

The click handler in WordPanel checks membership before and after calling GameManager.PlaceWord. Both checks index straight into SortedPuzzleWords with WordIndex. If WordIndex is past the end of that list, the indexer throws ArgumentOutOfRangeException, so the click handler fails before it can play a sound or update state. Wrapping the whole handler in a bounds check would also skip PlaceWord, whose own handling of a bad index I still need to confirm. Using ElementAtOrDefault instead yields null for a missing word, and SelectedWords.Contains(null) is then false. So both flags read as "not selected" and the rest of the flow runs unchanged.

WordBlock has the identical pattern and needs the same fix. Both files need System.Linq available, which I should check. The daily puzzle tests are being reshaped so that replies with clashing or missing words leave no daily puzzle. A test should pin down that clicking a panel or block with an out-of-range index does not throw and does not play the removal sound.